The lexer returns the wrong name for token 125: get_image(125) gives "wait_for_mouse_button" when it should be "get_mouse_button". Separately, token 123 is reported as taking parameters when it does not. Both are wrong, and the lexer tests should check them.

In the lexer, get_image special-cases token 125. It copies a fixed 21-byte literal "wait_for_mouse_button" and returns that, so callers see the wrong built-in name. The fix is to change that literal to "get_mouse_button" and to change the buffer and copy length to 16 so they match the new string. If the length is left at 21, the copy reads past the end of the literal. has_parameters works by exclusion: a token takes parameters unless it is at least 139, falls in 57..97 or 111..114, or equals 101. Token 123 is not excluded, so the function claims it takes parameters. I am adding 123 to the exclusion list. That is simpler than rearranging the range bounds, which would risk changing the result for tokens next to it.

In the tests, I want get_image(125) to return "get_mouse_button". I am also adding !has_parameters(123) to the existing check of has_parameters(102) and !has_parameters(58), so the older expectations stay covered.